Sale notifications in the right-hand notification stack have to keep working now that the game's dialogs, shop included, are reorganised and the notification definition carries more information. A sale should still show with its notification value taken from "mobile_notification" when present, otherwise "notification", and tapping it should still open the shop for the active campaign.

Right now this code builds a StackDisplayNotificationDef from only the Sale type and the notify value. Its click handler calls GameDialogs.Instance.ShowShopDialog with the controller's ActiveCampaignData and the controller. GameDialogs is resolved through the `using CrusadersGame.Data` import. With the dialogs reorganised, GameDialogs is now reached as CrusadersGame.Dialogs.GameDialogs. The definition's constructor also now takes four arguments.

I'll drop the Data import, since nothing else here seems to need it. I'll fully qualify the GameDialogs call rather than adding a `using CrusadersGame.Dialogs`, probably to avoid a name clash with another Dialogs namespace such as Engine.Dialogs; that still needs a look. For the new constructor I'll pass type, 0, notify and string.Empty. The 0 and the empty string are meant as neutral values for a plain sale, but I still need to check what those parameters mean. The click keeps using the two-argument ShowShopDialog, not the event-aware one that PromoDialog uses. A test should confirm two things. First, that notify comes from "mobile_notification" when that key exists and from "notification" otherwise. Second, that clicking the notification opens the shop for the active campaign.